The internal class that holds our OpenGL, GLX and Xlib P/Invoke declarations (from libGL.so.1 and libX11.so.6) is called Module1. The name says nothing about what the class is. Every GL call site in the vertex and index buffers, the context wrapper, the projection code, the canvas setup and the text rendering reads as Module1.glSomething. That makes the rendering code harder to read and review. Please give the class the conventional .NET name for a native-interop holder, and update every caller, including the tests. Rendering behaviour must not change.

In ManagedVertexBuffer today, every OpenGL call goes through a static class named Module1. The constructor gets its buffer from Module1.glGenBuffers. Reallocate binds, sizes the buffer with glBufferData under GL_DYNAMIC_DRAW, and unbinds. Activate and Deactivate switch the vertex array, the texture-coordinate array and the optional generic attribute array on and off. Render wraps glDrawArrays. Dispose deletes the buffer only if it is non-zero. Load pushes data with glBufferSubData. None of that logic is wrong. The only trouble is the qualifier. The class's own doc comment says it gathers the OpenGL, GLX and Xlib entry points, yet its name tells a reader nothing about that. Why it ended up with this name is unclear.

The usual .NET convention is NativeMethods, the name code-analysis guidance expects for a class of P/Invoke declarations. I'll rename the class to that and change every call site to match. I thought about two other paths. One is to split the class in two, one for GL and one for X11, since the file already keeps separate GL and X11 library constants. That would touch every declaration, and it would make callers like the context wrapper pull from two places for no clear gain. The other is a using-static import so call sites drop the prefix. That hides where native calls happen, and I'd rather keep them easy to spot. A plain rename keeps one class and one place to look.

The rename is wider than this file. The index buffer, the GLX context wrapper, the projection's ApplyToGL, the canvas Init, the render loop's viewport and clear calls, and the text-label texture code all call through the class. The context wrapper also uses its nested XWindowAttributes and XVisualInfo structs, so those type references change too, including default(...). The tests project calls glGenTextures, glBindTexture and glTexParameteri through the class as well. Since the class is internal, that project probably reaches it through an InternalsVisibleTo grant, and the grant names the assembly, not the class, so it should still work; I'll still check it. I won't leave an alias or forwarding class behind under the old name. It is internal, so no outside consumer can depend on it. Other files may refer to it too, so I'll search the whole solution, not just the files I already know about.

The edge cases are mostly about making sure nothing else moves. The order of calls in Activate and Deactivate has to stay exactly the same. The m_texCoordOffset >= 0 and m_attribComponents > 0 guards stay as they are, and so do the ref and out arguments to glGenBuffers and glDeleteBuffers. The DllImport library names are constants inside the class and don't depend on its name, so native symbol resolution is unaffected. I'll do the edit mechanically so no argument or cast changes by accident.

A matching doc comment or string that mentions the old name would break nothing, but it would be misleading, so I'll sweep for those as well.

For verification, the key check is that the solution builds with no remaining references to the old name. Build failures will catch any missed call site. After that, the existing rendering tests, such as the texture-based ones in the OpenGLCanvas3DLib tests, should pass unchanged, since behaviour should be identical. I don't think a new test is needed for a rename. If the team wants a guard, a small reflection check that the assembly holds no type named Module1 would do it.